A run in the test harness is missing two parts of the game. The fly item cannot be used: its gauge fills, but clicking it does nothing, and its count-down is not shown on the gauge's cover. Treasure boxes never appear on the road. The run tests should cover both. After the pause and resume, wait for the gauge, click the fly item, hit an obstacle, and check that no heart is lost. The revive-then-results test must still pass once road boxes can add to the reward, and it should check that the record icon appears on a new high score.

The skills test in `RunTests` ends right after the paid resume. It waits 4, clicks `m_skill2` and shows `UIPlayManage`. Nothing in it touches `m_flyItem`. I'm keeping the earlier part as it is and extending the script. It waits a further 22 seconds, which is probably enough for the fly gauge to fill, then clicks `m_flyItem`, sends `hit Obstacle`, and shows the HUD again. That second HUD dump is `Huds(p.Out)[1]`, and it should still show three hearts, because flying protects the runner. I also want the game's own "Click Fly Item" log in `p.Err`, as proof that the click reached the handler and was not just an object being shown. The existing assertions only read the first HUD and the other paths, so they should not be affected.

For the fly item to behave on screen, the scene setup needs a small fix. `m_txtFlyCDTime` should sit under `m_flyShield`, so the count-down appears on the gauge's cover and hides with it. Treasure boxes also need to spawn. So `ItemCache` gets the Treasure prefab next to the Item prefab, and `Art()` marks that prefab's `Item` as `TypeItem.Treasure`, because the prefab file cannot carry that kind on its own. Its comment should say so.

That second change affects the revive test. It currently assumes the gold reward is `item_icon0` and reads exactly "x200". Once boxes can be picked up on the road, the reward list may hold more entries, gold may not be first, and its amount may be higher. I won't fix an index or an amount. Instead I'll find whichever `item_iconN` shows `[icon_gold]`, read its `number_`, and require at least 200, with `p.Out` as the failure message. The final coin check becomes 1000 plus that gold plus the result coins, instead of a hard-coded 200. If no gold icon is found at all, the path becomes `item_icon/number_` and `Num` fails, and the printed output makes that failure easy to read.

The step order after closing the revive also needs another look. I'm lengthening the wait before showing `m_openTBox` from 5 to 9. Then I confirm with `m_btnDefine`, wait 5 before showing `m_result`, and only after that click `m_btnNext` and `m_btnDefine`. That way the result screen is dumped once it is actually up, not after it has been moved past. Distance and score checks stay the same: distance in 500–600 and score equal to distance.

The old check for `m_txtHigh` only proved that the high-score text existed. It didn't show that this run set a record. Since `RunScene` starts `m_highIcon` hidden, asserting `m_result/m_highIcon [icon_record]` pins down that the result screen turns the record icon on for a new high. I'm keeping the existing check that `m_txtHigh` ends with the score.